Some local variable names in this file do not say what the variables hold, and that makes two tricky spots harder to read. In the code that groups trades into price levels, the level array is called `s` and its key is `exactPx`, even though the price is rounded to the tick and is not exact. In the market-data time offset handler, the measured gap is called `trueDiff`, which suggests more certainty than a single noisy reading has. Please rename these so the names match what the values are. Behaviour must stay exactly the same.

In the bucketing loop, the price is passed through `instrument.MasterInstrument.RoundToTickSize(px)` and the result is used as the key into `levels`. Calling that `exactPx` is misleading. The comment next to it says rounding exists so that small float differences in the same price share one level, so the value is a level price, and `levelPx` says so. The array it keys is a four-slot `[sell volume, buy volume, sell count, buy count]` record, and `s` tells the reader nothing. Naming it `level` matches the layout comment and the surrounding `levels` dictionary.

In the offset handler, `trueDiff` is `(e.Time - DateTime.Now).Ticks`, one measured gap between the provider timestamp and local time. The comments already call it a gap: a gap over 6,000,000,000 ticks (600 s) is dropped, and the smoothing example speaks of a "new gap 800 ms". Renaming it `gap` makes the code read like its comments. "True" was wrong anyway, because one reading is exactly what the 1/8 exponential smoothing is there to damp. `sub.MdOffsetTicks` and `sub.HasMdOffset` keep their names, since they are fields and their meaning is already clear.

These are renames of locals only. The `TryGetValue` out variable, the sign test that sends 0 to the sell side, the `Math.Abs` bound, the `lock (sub)`, and the seeding of the first measurement all keep their logic. I have to make sure every use is renamed within its scope and that neither new name collides with another local in the same method. `level` is a fairly generic word, so I'll check the enclosing method. Nothing outside these methods references the locals, so no other code needs changes. Existing tests of level aggregation and offset smoothing should pass unchanged, which is the evidence that behaviour is preserved.